PDF reports downloaded from the server carry extra junk bytes after the end of the document. The response body should end exactly where the PDF ends, with a Content-Length that matches. Some viewers and tools choke on the trailing data, or flag the file as damaged.

The controller builds the PDF into a MemoryStream, closes the document, and then takes the bytes with memoryStream.GetBuffer(). GetBuffer returns the stream's whole internal buffer, and that buffer is usually bigger than the data written, because it grows by doubling. So the response sends the PDF followed by unused zero bytes, and Content-Length is set from bytes.Length, which counts that padding too. The fix is to use ToArray(), which copies only up to the stream's length. I could keep GetBuffer and write only memoryStream.Length bytes instead, but that means passing a length to both the header and the write. ToArray keeps the existing flow unchanged at the cost of one copy, which is fine for a report-sized document. Other places that call GetBuffer on PDF streams probably need the same look.

For the test, I extend the existing report test. It already checks the text in the sent PDF. It should now also decode the sent bytes as ASCII, trim trailing whitespace, and assert that they end with "%%EOF". The trim still allows a trailing newline after the marker, but padding from the old code would make this check fail.